Several data-access methods in the Biz layer assign a query result to a local variable only to return it on the next line. Among them are the comarca lookup from Parametros and InventarioProcesso.Busca. This is noise that a code-style check flags. Please tidy these methods so they return the result directly, with no change in behaviour.

The method that reads the comarca builds a SQLMandadosDataContext, sets its connection string from ApoloApp.GetConnection(), takes Parametros.FirstOrDefault().Comarca into a local, and returns that local. Busca(int Protocolo, int CodComarca) works the same way. It filters InventarioProcessos by Protocolo and CodComarca, calls ToList into lancamentos, and returns that list. The locals hold nothing and are read nowhere else. Sibling helpers elsewhere have the same pattern, among them getPais, GetComarca, GetEstados and the ExecuteQuery wrappers, so I am applying the same inline-return cleanup to all of them.

Evaluation order stays the same. ToList still runs before the method returns, and the Comarca access still throws if Parametros is empty. I am not fixing that null case here, because this is a pure style pass. I am also leaving the contexts undisposed as they are today. A test should only confirm that Busca returns the same rows and the comarca lookup returns the same value as before.